Several code comments in the mail page and the settings dialogs still cite tracker issue numbers and spec section markers, such as "(issue 3)", "(issue 5)", "(2b.3)" and "§9.2.9". Readers cannot look these up from the code, and they go stale. The comments should explain themselves in plain words, with no behaviour change.

In MailPage, the doc comments on OnOpenHub, OnOpenSettings and UpdateUpdateLink carry issue numbers, and the OpenDevTarget summary ends with "(2b.3)". The settings dialogs carry the same kind of markers. PairDeviceDialog has "§9.2.6" and "§9.2.9". PairingApprovalDialog has several "§9.2.9" markers and one "§5". Each comment already states its reason in words. The footer slot collides with the title-bar buttons at min width. The update link stays hidden until a download is verified. Only one dialog may be open at a time. So the markers add nothing except a pointer that can go out of date.

I am removing only the markers and keeping the prose. Rewriting the explanations is not needed, and removing whole comments would lose the reasoning behind them. Only comment text changes, so there is nothing new to test beyond the build. It is worth a search through the rest of the project for any leftover "(issue" or "§" tags, so the cleanup is consistent.